The price-ID property on our record objects is still called `BID`. The name is cryptic and matches neither the more descriptive property names used elsewhere in the code nor the renamings in progress. Callers that read or write the price ID on order and price records should use a clearer property name, with no change in behaviour.

In this file the price ID is read and written through a terse property named `BID`. `AllData.BID` is set from `_BID` in receipt mode, and set from `foundBID` when the lookup returns a positive value. The price-lookup helpers also copy `ws.BID` into their local `BID` and `dBID` after `ws.GetSQL` succeeds. The property is being renamed across the record classes, so every access here has to follow, or the build breaks.

I will point each of these accesses at `BuyerId` and leave everything else alone. That covers the conditions, the `foundBID > 0` check, the customer-replacement branch and `RecheckBID`. Local variables such as `_BID`, `dBID` and `BID` stay as they are, because they are not part of the record API. SQL text that names the `BID` column also stays, and so do raw record fields like `record.BID`, because the database column keeps its name. The other files touched by the rename need the same property update, and I still need to check that no reflective or string-based access to the property is left behind. A test should confirm that a price lookup still fills the order's price ID exactly as before.